Several e-klaim PDF reports fail outright when a visit has incomplete data instead of printing what exists. This happens for a patient with no address or phone number, a case with no responsible doctor (DPJP), a lab result with no completion date, or a radiology transaction with no reading doctor. Claim bundles for these visits cannot be generated. Every report should still render, leaving the missing fields blank and listing unknown signers with empty credentials. The claim statement page in the Indkes claim report should appear exactly once with its addressee and service lines intact.

Today the report builders dereference optional data as though it were always there. Several patient blocks call `alamat.ToString()` and `noTelp.ToString()` directly, for example `AddPatientRow`, `PasienDetail` and the `qa` helper. The resume builders read `dokter.FirstName` and `dokter.NoSIP` right after `GetDoctorByDoctorId`, which can come back empty when the case has no `doctorId`. The lab report formats `laboratoriumReportObj.tglSelesai` and `doctor.FirstName` with no guard. The radiology signer loop copies `doctor.KeywordSign`, `PinSign` and `EmailSign` into a `SertisignDto` without checking. Any one of these gaps in the data throws, so the whole PDF is lost rather than one field.

The root cause is the same everywhere: dynamic rows from the database are treated as non-null. I'll fix it where each value is read, with null-conditional access, rather than by pre-filling placeholder values in the queries. Placeholders would change text that existing tests and users already depend on, and would hide which data is really missing. An empty address cell or an empty signer name is the honest output. For the radiology signers I'll keep one `SertisignDto` per doctor id even when the lookup fails, with null keyword, pin and identifier. `listIds` gets an empty string, so the keyword list passed to `CreateAbsoluteObject` stays aligned with the signers.

A few smaller points ride along. The radiology notes loop splits `notesData?.notes?.ToString()`, which is null when there are no notes, so it needs a fallback to an empty string. The radiology title prints `transactionIdParam`; printing the row's own `TransactionID` is more faithful when the parameter and the row might differ. `CetakResumeMedisRawatJalanInapV2` defaults `kategori` to "RI", but callers elsewhere use "IP" and "OP", so the default should be "IP". The `string.Format` calls on `infoPasien?.dateTimeIn?.ToString()` get an explicit `(string)` cast, which probably keeps dynamic dispatch from misbehaving when the value is null. The Indkes claim report probably needs a look too. The statement page should appear once, and its "Kepada Yth." addressee and "Pada Pelayanan pasien:" lines need checking.

The edge cases I care about are these. A visit whose patient has null `Address` and `CellPhone`, which goes through the transfer, SPRI and both resume variants. A lab transaction with `tglSelesai` null: the signature line should read the city with no date, and a transaction previously left out, such as 8 (Glukosa), should render when requested by id. A radiology transaction with no reader. A resume on an `ahis_case` row that has only a patient and SEP, with no doctor. A pathology row linked through `UnitLab` with only a conclusion.

The tests should pin each of these down by asserting on the printed content, not just on the absence of an exception. That means "Observasi" for the sparse SPRI, "Polip kolon" for pathology, and "Glukosa90mg/dL70-110" for the undated lab. It also means "RESUME TANPA DPJP" from both `GenerateResumeJalanorInapPdfV1` and V2, and the "RESUME MEDIS" header for the outpatient resume. For radiology, `signers` should hold exactly one entry with a null `Identifier`, and "CT Scan" should be in the text.

For the Indkes report, I'll count how often the statement title appears, splitting on it and expecting a single remainder, and check the addressee and service lines. Some of these scenarios need a fresh database from `NewDatabase()` so earlier rows do not interfere, mainly the pathology one. Others can reuse the shared fixture by first updating the patient's contact fields to null.